The 3D label control's enums for text position and text style are referenced under different namespaces across the designer files. Some forms use SeltaTro and others use SeltaTro.DB. These enums now belong with the controls. The designer references need to point at one consistent home so every form compiles against the same types and opens cleanly in the designer.

In this serial settings form, the designer code sets TextPosition and TextStyle on label3D1, label3D2 and label3D3. It uses SeltaTro.TextAlignment.Center and SeltaTro.TextStyle.Shadow. Other forms reference the same enums through SeltaTro.DB, for example SeltaTro.DB.TextAlignment.CenterLeft and SeltaTro.DB.TextStyle.Flat in the scales form. So the types sit apart from the label control that consumes them, and callers disagree on where to find them. I'm putting the enums under SeltaTro.Controls. Every designer reference then needs to use that fully qualified name. Designer files always write fully qualified type names, so adding a using directive won't help. The generated assignments have to be rewritten directly, or the designer will regenerate the old paths.

The fix here is mechanical. The member values stay the same: Center and Shadow in this form and the zendalia panels, CenterLeft and Flat in the admin and scales forms. Only the namespace changes. I'll apply it to every designer file, including the zendalia panels and the admin and scales forms. I also need to check non-designer code that still names the old namespaces, and the enum declarations themselves. A full build is the real test: if any file still references SeltaTro.TextAlignment or SeltaTro.DB.TextStyle, compilation fails. After that, I should open a couple of forms in the designer to confirm the labels still show centered shadow text.